Machine 158's progress panel plays its bonus a second time. After a spin fills the bar and the bonus plays, the next spin plays the bonus again even when it adds no progress icon. A full bar should pay its bonus exactly once. The next spin should start from an empty bar.

UpdateProgressAsync computes next as the server's currentProgress modulo progressiveSize. It flags a bonus when the stored Current exceeds next, or when currentProgress equals the size. When the bonus fires, Current is set to progressiveSize. On the next spin next is always below the size, so Current > next is true again and the bonus replays. That happens even when next is 0 because no icon landed. Machine 158 keeps the server's value as its progress, where a full bar, reported as its size, should begin the next bar empty.

I want to keep setting Current to the size so the panel shows full during the bonus. The fix is to reduce Current modulo the size before comparing, so a full bar counts as 0. Wraparound from a partial bar still triggers the bonus, and the equality clause still catches a spin that lands exactly on full. Separately, ProgressionUpdate's constructor now takes currentProgress first, so its callers probably need a look. A test should fill a bar of six from empty, pick once, then spin with no icon and assert one popup and matching coins.